When meter settings for two terminals are open in the same browser session at once, they interfere with each other. If I open terminal A's meter list, then terminal B's in another tab, and go back to A and click View on a row, the edit form fills in B's meter at that row index. Saving then writes the edit to the wrong measure. Each terminal's page needs to keep its own grid rows and its own "currently viewed" measure, so that View and Save always act on the terminal shown in that page.

Today the page binds dgMeter from myCommdb.get_Meter using the TermID from the query string, and it stores the resulting DataTable under one fixed Session key, Setting_dtMeter. The View command reads that table back and uses e.Item.ItemIndex to find the row. It copies the MeasureID into another fixed key, Setting_Meter_MeasureID, and the Save handler later reads that key into meter.MeasureID. Session is shared by every tab in the browser. Whichever terminal's page last rebinds the grid overwrites the table, and whichever page last ran View overwrites the measure ID. A stale page then maps its row index onto another terminal's data, and Save can modify the wrong record.

The smallest fix that fits how the page already works is to scope both Session keys by the TermID in the query string. The comments say the data has to live in Session because only Session survives until the later Save postback, so moving it to ViewState or a hidden field would change the design rather than repair it. Every page already has TermID in its URL, so adding it to the key gives each terminal its own slot. I need to update all five places together: the initial bind, the View lookup, the View's store of the measure ID, the Save read, and the rebind after a successful modify_meter. If I miss one, it will silently read null. The obvious limit is that two tabs on the same terminal still share a slot. I also leave the cast of a missing table to a null dt unguarded here. A related null check for Setting_dtTerm is going into another page, and I should probably check whether other pages use these keys too.

A test should open terminal A and then terminal B in one session, trigger View on A's page, and assert that the form shows A's row. It should then save and confirm that A's MeasureID is the one modified, and that B's stored table is unchanged.